Formula tokens compute their value through an internal virtual method called `AddSubscriber`. Nothing about that name says "compute this token's value"; it reads like event wiring. Anyone reading or debugging the calculation engine has to learn that this is the evaluation entry point. That applies to the constant tokens (TRUE, FALSE, PI, #N/A), the row/column and logarithm functions, and the range operators. I want the method to have a name that plainly says it evaluates the token, consistently across every token class. Formula results must stay exactly the same.

Today every formula token class overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)` and returns the token's computed value. In this file the bodies are plain evaluation logic. Two overrides return `true` and `false`. One returns `Math.PI`, and one produces a random value in the .NET range of at least 0 and below 1. The logarithm override starts from a base of 10 and takes the first evaluated value as the base when there are two arguments. Other overrides compute row and column numbers from the Selector, and the range operators build left and right `TCellRef`s. Elsewhere, some overrides just delegate to `base.AddSubscriber`, passing a different `TRangeAggregator`, and some always return `TFlxFormulaErrorValue.ErrNA`.

The root problem is naming only. "AddSubscriber" describes subscription, not evaluation, so the method that sits at the centre of formula calculation is hard to find and easy to misread. I'll rename it to `Evaluate` everywhere. The signature, parameter lists and bodies stay as they are, so behaviour is unchanged.

One alternative would be to add a new `Evaluate` on the base class that forwards to `AddSubscriber`. That would leave two names for one concept, and every override would still sit under the misleading one, so it doesn't fix the readability problem. A straight rename of the virtual declaration and all its overrides is cleaner. Because these are `override` members, the compiler helps: once the base declaration changes, any override I miss fails to compile. That gives me a reliable checklist across the many token files, in this file and the others.

The compiler won't catch everything, though. Calls written as `base.AddSubscriber(...)` inside overrides must become `base.Evaluate(...)`; several of the operator-style classes do exactly this with a substituted aggregator. The callers that drive evaluation, probably the code that walks the parsed token list, also need updating, and I still need to look at where they are. I also must not do a blind text replace. Some unrelated class could legitimately have a method called `AddSubscriber` for real event subscription, and that must keep its name. I'll rename only through the formula token hierarchy and check for any reflection or string-based lookups of the old name, which the compiler wouldn't flag.

I'm leaving the parameter names alone. They're unclear in places, but renaming them is a separate concern, and touching them here would inflate the change and risk mistakes. Comments inside bodies stay as they are too. Examples are the one noting that both operands are evaluated before either is inspected and that CloseInput runs afterward, and the one noting that a count of 0 or 1 yields a scalar rather than an array.

For testing, the existing formula evaluation tests should pass untouched, since no logic moves. I'd still make sure a few results are pinned down explicitly. TRUE and FALSE should yield their booleans, PI should equal `Math.PI`, and the random function should stay within the range of at least 0 and below 1. LOG with one argument should use base 10, and the always-#N/A tokens should keep returning #N/A. The delegating overrides that pass a substituted `TRangeAggregator` to the base should also be covered, so a wrong `base` call would show up as a changed result.